When an assembly child cannot be treated as an ISwDMComponent4, the import error path falls back to the base component interface under the name `componentTwo`. That name says nothing about its role. It should be renamed so the fallback's purpose is obvious, and behavior must not change.

In the loop over assembly children, each `child` is cast to ISwDMComponent4. If that cast yields null, the code casts the same child to the plain ISwDMComponent. It does this only to get a `Name` for the "Cannot find component {0} of assembly {1}" message, then throws DocumentImportException with the parent's `docNode.Filename`. The variable holding that fallback cast is called `componentTwo`. That reads like a second component rather than the base interface of the same one, so the error path is harder to follow than it needs to be.

I'll rename it to `baseComponent` in its declaration and in both uses inside the String.Format call. I'm keeping the null check that substitutes an empty string, the resource key and the argument order exactly as they are, and nothing outside this block refers to the local. Since behavior is unchanged, no new test is really needed. Any existing test that feeds a non-ISwDMComponent4 child should still see the same exception message.